When a test mail from the settings dialog fails, the error shown in the status line is empty, so the user cannot tell why it failed. The status line should show the actual reason the send failed, such as a refused connection or a rejected login.

The test-mail handler in einstellungen declares a local fehler string as empty. It calls Class_h_internet.eMail_send and, on False, passes fehler to class_eins.status_show. The call never passes fehler to eMail_send, though. So fehler is still empty when it reaches the status line, and a failed test shows nothing useful. eMail_send's last parameter is ByRef xfehler, and it sets that to Err.Description in its Catch. Passing fehler as that final argument is the whole fix. I don't need a second way to get at the error, such as a shared field or a reworked return value.

Other callers of eMail_send, such as the report mail, probably need the same check, so I'll search for them. A test could aim the SMTP settings at a closed port on 127.0.0.1. It should then assert that fehler, or the status text, is not empty after the failed test send.